On Mono/Linux, computing the Cuid site/hardware id throws instead of falling back. Calling GetVolumeInformation fails because the Windows API isn't there, and the baseboard query fails because Mono has no WMI. As a result, the admin ServerTools page and the Cuid web methods break. The code should quietly fall through to its "no hardware id" path so Cuid works off Windows.

Right now the method first calls GetVolumeInformation on C:\ and returns the serial when the call succeeds. If it fails, it enumerates WIN32_BaseBoard through ManagementClass and returns the hash of the first SerialNumber. Its own comment says Linux has no GetVolumeInformation, but the P/Invoke doesn't just return false there. It throws, probably EntryPointNotFoundException or DllNotFoundException. The WMI classes under Mono throw too, probably NotImplementedException or PlatformNotSupportedException. Either way we never reach the final "cannot get hardware id" branch that the code already has.

I'll wrap each step in its own try and catch only those specific exception types with exception filters. That way a real failure on Windows still surfaces, and each fallback still runs in order. A blanket catch would hide genuine bugs. Checking the OS up front would duplicate knowledge that the exceptions already carry. I should still confirm that the existing final branch gives a stable id, probably by persisting a number under the data path. The test should render ServerTools outside a host and check that the site id ends with the saved number. It should also check that Cuid ids increase and decode back to Hi and the issue time. For that, the helper in AjaxTests that calls ajax services needs to become internal.